In the lobby, the welcome greeting never shows the player's nickname, and the lobby notice popup is not brought to life. It cannot be opened or closed. While it is meant to be up, it should block the lobby's buttons. Both should behave like the rest of the lobby scene.

Program wires scene objects to their behaviour types through Scene(sceneName, path, type) calls. For the Lobby scene it registers Welcome as WelcomeMgr, along with AD, Info, MyInfo, the key-select buttons and the popups PopupBuyCashConfirm and PopupRechargeResult. Nothing binds the Welcome/Text child to SpriteText, so WelcomeMgr probably has nowhere to write "nick… 님 환영합니다.". PopupLobbyNotice is not registered at all, so messages such as ShowPopup and ClosePopup sent to it have no receiver. The fix is to register both under Lobby, beside their siblings. I don't need a special case in WelcomeMgr.

I still need to check that PopupLobbyNotice itself loads GameDefine.g_textureNotice onto its m_notice renderer and swallows taps while open. The test should cover several things: the greeting text uses the member number, the popup is absent after key selection until ShowPopup, the texture is the shared one, and OnRandomPlay is ignored while the popup is open. After ClosePopup the popup is gone, the same tap reaches LoadingMgr, and no errors are logged.